The example driver for the Lucana mod can only spawn her under direct input at a position, place enemies, pick skill variants, give her the scepter, and then run press/hold/release, move, aim and wait steps. It cannot drive any of the mod's behaviour that depends on her taking damage, wearing a skin, being inside a run that starts and ends, having a config entry changed, or being controlled by AI. It also cannot report what happened to her model. I want the step script to cover these too, so those features can be exercised from the command line the same way skills already are. The usage text must list them.

Right now Main reads --at, --enemy, --variant and --scepter. It spawns her through Host.SpawnLucana, sets up the scepter and the enemy bodies, and then walks the steps by splitting each one on its prefix. Any prefix it does not recognise prints Usage and returns 2. That means a script cannot reach anything in the mod that reacts to damage, skins, run lifecycle, config or AI control.

I'll add one case per need and keep each case to a single call, so the dispatch stays flat. "hurt:N" deals N damage through Host.Hurt, with the first spawned enemy as attacker. If no enemies were given, FirstOrDefault returns null and Hurt treats that as world damage with no attacker. "skin:I" applies a skin index. "run:C" begins a run at difficulty coefficient C. "end:" takes victory, obliteration or anything else, and anything else becomes a standard loss. Decimal numbers are parsed with InvariantCulture to match wait. "config:" needs the whole remainder after the prefix, not parts[1], because the assignment can contain its own colon-free but "="-bearing text, and taking the substring keeps the step intact. "model" takes no argument and calls a small ModelReadout that prints the model's name and position. For AI, a --ai flag picks Host.SpawnLucanaAI over SpawnLucana at spawn time. I'm making it a flag rather than a step because control is decided when she spawns. Whether SpawnLucanaAI already exists on Host still needs a look.

There are edge cases. "end:" with nothing after it throws on parts[1], the same way wait already does, so I'm leaving that consistent. "end" before any "run" step will hit a null Run.instance, so scripts have to start a run first. SetConfig only matches by Key, even though its comment mentions a "Section.Key" form, so a sectioned key probably won't match anything. Unknown keys are silently ignored. The usage string gets the new steps and --ai.

A test should check that each new step is accepted rather than falling through to Usage and exit code 2. It should check that hurt with no enemies still runs, and that config applies a typed value, such as a float with a dot, under any culture. It should also check that --ai changes which spawn path is used.